The record-source wizard fails on some ordinary input. If the camera address ends in a colon with no port, the Next button on the camera page does not report a problem and leave the user on that page, as it does for an unreachable camera or a wrong password. If a description contains braces, the summary page breaks instead of showing the text as typed. Both cases should behave like the other wizard errors: a clear message, or the text shown as entered. While a recording runs, the status view's selected recording should be the one whose details are displayed.

The wizard's two summary builders, MJPEG and MPEG-4/H.264, add every line to one string, including the user's description. They then append the filename resource, turn literal "\t" sequences into tabs, and run String.Format over the whole text with Filename as {0}. That order keeps a path like "C:\temp" from gaining a tab. But every line goes through String.Format a second time, so a description such as "{x}" is read as a placeholder, and the format either throws or produces wrong text. The fix is to expand tabs in the text built so far, then format only the filename resource (with its own "\t" expanded) and append it. The description never reaches a second String.Format, and the path is still inserted after tab expansion. Escaping braces in the description would also work, but it would have to be repeated for every user-supplied value, so formatting the one line that has a placeholder is simpler.

On the camera page, the Next handler builds a Camera from Address, VAPIXPort and Credentials with nothing around it. An address like "127.0.0.1:" probably makes that constructor throw before the connecting dialog appears, so the error escapes the page handler instead of becoming a message. I want to catch the failure at construction, show Network_InvalidAddressFailure with the wizard's usual error caption, send the user back to wizardPageDeviceSelect, and return. This matches how the unreachable and bad-credentials cases are already reported.

A port above 65535 is a boundary case. I expect "127.0.0.1:70000" to get past construction and then be reported as Network_ConnectionFailure by the existing connect path, not as an invalid address. The test should record that outcome rather than assume the parser rejects it. If it turns out to be rejected earlier, the expected message changes, and the test will show that.

In the end-to-end recording test, I add two attempts before the closed-port and wrong-password ones: "127.0.0.1:" and then "127.0.0.1:70000". Each one clicks Next and collects the message box text. The expected list becomes invalid address, connection failure, connection failure, credentials failure, in that order. The wizard must stay on the camera page after each one so the next EnterCamera call can reuse it.

For the braces, the helper that names the file and finishes the wizard also sets textBoxDescription to "{" + theName + "}". After Next, it asserts that textBoxSummary contains that exact text. This runs for every recording the tests create, so both summary builders are covered wherever the helper reaches them.

For the status view, the Sample helper keeps the RecordingStatusControl in a local and records the file name of its SelectedRecording under "Selected", or null if nothing is selected. The recording assertions then require "simple.vcc" as the selection in every recording sample, next to the panel, file, and channel checks. How the selection is kept in step belongs in the control, and I still need to check that code. The test only requires the selection to match the file shown in the detail panel throughout the recording.